The layout-grid form in PerfectFrame works, but its code is hard to read and maintain. Variables have meaningless names like obj, num1, num2, num3, form1 and maxFoto. The loop that fills the grid is a guarded do/while with hand-computed bounds, where a plain loop would do. The form class carries a struct-layout attribute that means nothing for it, and an integer division is wrapped in a needless conversion. I want this cleaned up so the code says what it does. What the user sees must not change: which layouts appear, their order and their tile positions.

Right now showContent computes contentWidth from parentWidth and dummyLabel.Left. It then walks ConfigData.frame using num1 as the index. The upper bound is held in num2 as Count() minus one, and the do/while is guarded by num1 <= num2. Inside, num3 is set to num2 + 1 and the loop runs until num1 equals num3. For each frame whose photoContainer.Length equals maxFoto, or for every frame when maxFoto is -1, it calls createContent with the running locationIndex and the frame index. When the collection is empty the guard compares 0 <= -1 and skips the loop. That is exactly what a for loop from 0 while frameIndex < Count() does, so I can use the ordinary form with no change in behaviour. Count() is then evaluated on each pass. That only matters if createContent changes ConfigData.frame, and it probably does not, though I'll check.

In createContent, obj is really the column (locationIndex % 3), so I'm naming it that. The row term wraps locationIndex / 3 in Convert.ToInt32. Both operands are int, so the division already truncates to an int and the conversion adds nothing. Removing it keeps the existing comment's example intact: tile 4 still lands in row 1, column 1, at top 147 and left 147 with gap 12 and side 123. In the handler near the top, form1 sits beside a variable named form, which is confusing. Since it iterates LayoutContentForm controls, I'll call it layoutContentForm.

The class has a StructLayout attribute with LayoutKind.Auto and CharSet.Auto. For a reference type that is never marshaled this probably has no effect; Auto is already the layout a class gets. It reads like a mistake, so I'll drop it. It is worth a quick search that nothing reflects over or marshals this form, but I don't expect anything.

I'm renaming the parameter maxFoto to photoCount, because it is compared for equality, not used as a maximum. I'll update the in-method comment about -1 to match. Callers passing it by position are unaffected. Any caller using a named argument would stop compiling, so I need to grep for that. The method stays public and its signature otherwise stays the same.

A test should pin down behaviour, since that is the whole point. With photoCount -1, every frame gets a tile. With a specific count, only frames with that many photo containers appear, and locationIndex stays contiguous so the grid has no holes. An empty frame collection creates no tiles and throws nothing. Tile positions should match the documented numbers: side 123 for parentWidth 430 and gap 12, and tile 4 at top 147 and left 147.